Several of the add-in's dialogs have no automated coverage in the DialogTests2 suite: the multi-purpose text tool, batch page-break insertion, regex find-and-replace, selecting cells by a text condition, quick cell formatting, marking duplicates, and the selection statistics dialog. A regression in any of them would only turn up when someone uses the feature by hand. I want each of these dialogs driven against a real workbook in the same style as the existing dialog tests, with the resulting cell values, selections, page breaks or formats checked. That way breakage in these commonly used tools is caught early.

The DialogTests2 class already tests dialogs end to end. A test starts a fresh book with Harness.NewBook, fills cells through App.Range, opens the form with Open(Of T) under its caption, sets controls, and presses buttons through Press, or raises events through the DialogTests helpers DoubleClickItem and Raise. The existing sheet-naming test ends by checking sheet names. The seven dialogs named in the task have no test of their own, so I am adding one test method for each and leaving the existing tests alone.

For the text tool, the action runs when a list entry in L1 is double-clicked, so I use DoubleClickItem with the entry captions. Extracting phone numbers from "电话:13812345678。" writes the digits back, and Excel stores numeric text as a number. The assertion therefore expects 13812345678.0 and carries a message saying why. The form probably closes after each action, because the test reopens it before every operation. I convert to traditional and then back, which checks both directions on the same cell.

For page breaks, 25 rows with an interval of 10 starting at row 1 should give exactly two horizontal breaks, at rows 11 and 21. I read HPageBreaks late-bound through an Object because the Location.Row path is easiest that way in VB. The regex test replaces \d+ with "#" across a two-cell selection. Flattening the 2D value array with Cast(Of Object) lets me compare it to a plain string array, and the assertion checks that every digit run is replaced, not just the first.

For condition selection I choose the "包含" condition with "苹果" over four cells. The selection address should be "$A$1,$A$3". This pins both which cells match and that the result is a real multi-area selection, not just formatted cells. For quick formatting I find the List1 item whose fourth subitem is "#,##0.00", select it on its own, and raise DoubleClick. I then check Range.Text rather than NumberFormat, so the test confirms the format Excel actually displays: "1,234.50".

For the duplicate marker, I turn on the mark-by-colour option and press Button1. That should add one format condition over A1:A3 whose DupeUnique is 1, which I take to mean duplicate rather than unique. Pressing Button2 should leave no conditions, with a message saying that clearing removes the watch. Counting conditions keeps the test from depending on colour values. The statistics dialog fills L1 as soon as it opens. I join each row's subitems with "|" and assert only that some row contains "3", the sum of 1 and 2. This stays robust to the exact layout, and the mixed "ab中" cell still exercises how text is handled.

Several tests reach controls such as Row_Nud, FindStr_Com, Select_Rb, Category_Com and MarkColor_Rad from outside the form. Their generated access level still needs a look. If any are Private, the designer modifiers or the existing test access pattern would need to change. I am not changing production behaviour here, only pinning down the outputs the user sees.